Saving imported demat instructions does nothing but throw NotImplementedException today, so a demat instruction file cannot be loaded at all. The save should store the rows as demat instructions, the way transaction and pledge imports are stored, and report success.

Today savedemat, which takes a list of modImportDematInstruction rows, only throws NotImplementedException. The transaction, pledge and margin pledge imports are being routed through a shared ImportInstructions path that takes modInstruction records, an import kind, a file name and the instruction types it allows. Demat should use that same path rather than writing its own insert. Reusing it keeps numbering, validation and storage the same for every instruction kind.

Rows can arrive without NINSTRUCTIONTYPE set. I default any empty type to InstructionType.Demat and leave types that are already set untouched. I allow only Demat, so a row carrying some other type should be refused by the shared path rather than stored. The call casts the list to modInstruction, which probably relies on modImportDematInstruction deriving from it, so that still needs checking. These rows come from the caller, not an upload, so I pass no file name. Whether ImportInstructions tolerates a null file name also needs a look.

A test should check three things: typeless rows are saved as Demat, a mismatched type is rejected, and the method returns true.